The corner points of word quads expose lowercase coordinate members (x, y). This is out of step with .NET naming and with the rest of our public API. Callers should reach coordinates as X and Y, and the PDF drawing code should keep working after the switch.

In PdfTools, the loop over items builds each word's local frame from the quad corners. It takes the origin from BL, the baseline vector from BR minus BL, and the "up" vector from TL minus BL. It runs every coordinate through X and Y before deriving the word width and character height. Today it reads the corners through lowercase x and y members. Once the point type's members are renamed to X and Y, these reads stop compiling. I'm renaming rather than adding uppercase aliases next to the old names, because two spellings for the same value invite drift.

The arithmetic stays exactly as it is: same subtractions, same lengths, same half-point guard below. Only the member names change. Everywhere else that touches BL, BR, TL, and probably TR, or any other use of that point type, needs the same rename. I still need to check those sites. A test should confirm that a known quad gives the same width, height and placement as before the rename.